In the main window's code-behind, the comment about rounding the slider value and calling GetDrawPointThermalImage for its redraw side effect sits inside the auto-text toggle handler, where it describes nothing. It belongs with the spot font size handler, so readers aren't misled.

Right now OnAutoTextToggled contains a comment, after its first statement, saying the slider value is rounded to one decimal before storing, and that GetDrawPointThermalImage is called for its side effect of redrawing UseThermalTImage. That handler stores AutoTextCheckBox.IsChecked into TReportAutoTextCheck, calls UpdateBackground, and then checks whether the selected image and its TReport are non-null. It has no slider and no rounding. The comment describes OnSpotFontSizeChanged, which stores Math.Round(SpotFontSlider.Value, 1) into GlobalSpotFontSize and then calls GetDrawPointThermalImage on the selected image. The comment probably drifted into the wrong handler at some point.

The fix is to move the comment into OnSpotFontSizeChanged, just after the null guard and before the rounding line, where it explains the non-obvious call. I'm not rewording or deleting it, since its content is accurate for that handler. This is a comment-only move, so behaviour stays the same and no test is needed.